In the triArea3 triangle form, pressing calculate with an empty or non-numeric side crashes the click handler with an unhandled exception instead of telling the user. Also, when the sides cannot form a triangle, the old result sentence stays visible. The user should get a clear warning, and a stale result should not be left on screen.

Right now the handler creates a `Triangle` with zero sides and then calls `double.Parse` on `txtSideA`, `txtSideB` and `txtSideC`. Blank or non-numeric text throws `FormatException` before the triangle check ever runs, so the user gets no warning at all. I'll switch to `double.TryParse`, still using the current culture. If any side fails, the user sees "边长必须是数字，请重新输入" and the handler returns early. Nothing is assigned to `tri` and no boxes are cleared, so the user can fix the bad entry. Wrapping the parse in try/catch would also work, but TryParse states the intent more plainly. It is also how the sibling forms in triArea1 and triArea2 are being handled, with the same message text.

In the invalid-triangle branch, the reset clears the sides, `txtCir` and `txtArea` but skips `txtRes`. A result sentence from an earlier valid run therefore stays visible. I'll add `txtRes` to that reset. A test should pin two things. An empty side must return the numeric warning. Sides 1, 2, 3 must show "不能构成三角形请重新输入" and leave every box empty, `txtRes` included.